When several info-box messages of the same kind are queued while another message is showing, they all display the wrong number. Each one shows the value from whichever trigger happened last, not the value it was triggered with. The same goes for whether the number is formatted as a time. For example, two quick pickups with different amounts end up showing the same amount twice. Each queued message should show exactly the value and time formatting it had when it was triggered. Players should not see stale or duplicated numbers.

Right now the show method calls contentToShow.AssignValues(value, convertToTime) on the shared prefab, and the existing comment says so. That prefab reference then goes into the queue array, either at queue[0] or at availableIndex. When the current box expires, Update takes queue[0] and passes it to DisplayNewCurrent, which copies from the prefab. If the same InfoBoxContent is queued twice, both slots point to one object, so the second AssignValues overwrites the first. By the time each entry is displayed, the prefab only holds the last value and flag. The queue remembers which content to show but not what it was told.

The simplest fix is to store each message's value and flag in arrays parallel to queue: queueValues and queueTimes, created with the same capacity of 20 in the setup code. Every place that writes a slot in queue also writes the matching slot in the two new arrays. In Update, just before DisplayNewCurrent(queue[0]), I call AssignValues again with that slot's saved value and flag, so the prefab holds the right data when it is copied. Another option is to clone the content for each queue entry. That would mean new objects and a change in ownership, so I'd rather not. The parallel arrays keep the change local to this file.

BumpQueue shifts queue into newQueue index by index, and the two parallel arrays have to shift in that same loop so the slots stay aligned. The last slot of the parallel arrays keeps stale data after a shift. That is harmless because its queue slot is set to null, and any later enqueue overwrites all three together. The immediate-display path still calls AssignValues directly, which is fine. A test should queue the same content twice with different values and different convertToTime flags behind a showing message, then check that each one displays its own value and format in order.